The 4-channel I-Tech 4x3500HD node does not tell the shared Crown base class where its amp-global object sits (0x211800). Code in the base that needs that object per model, probably rack-wide bindings like the amp-global object lookup, cannot reach it for this model. The model should report its amp-global address to the base the same way as the other I-Tech HD model.

Today GarlaRa4 keeps its amp-global object address only as a public constant, AmpGlobalAddress = 0x211800. InitializeNodeManager uses it to create the object with class 0x18, and the VR4AmpInfo panel reads it. The base class CrownBeneluxMCH probably now asks each subclass for that address through an overridable member named AmpGlobalAddress. A constant with the same name would clash with that member. So I rename the constant to AmpGlobalObjAddress, which is the name the 12000HD node GarlaRa already uses. Then I override the protected AmpGlobalAddress property to return it. The alternative is to rename the base member, but that would break the naming that other subclasses probably already follow.

Every reference to the old constant must move to the new name. That means the AddModelObject call here and the VR4AmpInfo constructor. I still need to check other files for any remaining GarlaRa4.AmpGlobalAddress use. A test should pin down that the override returns 0x211800. It should also check that the object the node manager creates is at that same address, so the base's lookup finds the Model and Global Thermal SVs.